When an appointment's Start value changes in the bound data source, the scheduler item picks up the new Start but its End does not keep the End value from the source. The item should mirror the source row, keeping its End unless that End would fall before the new Start.

Today AppointmentStartMapping writes the source value straight into AppointmentItem.Start. The Start setter probably moves End along to preserve the duration, which suits dragging an appointment in the UI. For a mapping it is wrong. The source row's End has not changed, yet the item's End drifts. I won't change how AppointmentItem.Start behaves, because interactive moves probably depend on it. Instead, the mapping's setter saves x.End before assigning Start and then puts it back. If the saved End is now earlier than the new Start, it uses the new Start. That clamp matches what AppointmentEndMapping already does with v < x.Start, so the item never ends up with End before Start.

When both mappings load a row, Start and then End are applied. End still lands on the source value, so ordinary loading is unaffected. A test should load a row with 9:00–10:00, change only the row's Start to 9:30, and assert that the item reads 9:30–10:00.